The library's usage tour only demonstrates pooled memory streams. It should also show callers how to compress and decompress data with the available compressors, zlib and LZ4, so someone reading the example sees a working round trip and how the sizes change.

Right now the example program only rents a stream from RecyclableMemoryStreamManager, writes three bytes and prints its id, tag and length. Nothing shows the compression side of the library, and a caller has to work out the API from the sources. I want a short loop over ZlibCompressor and LZ4Compressor, typed as AbstractCompressor, so the one base-class API covers both. Each pass compresses a UTF-8 buffer of repeated 'a' characters plus a short word, resets the compressed stream's Position to 0, decompresses, and prints original, compressed and decompressed lengths. I need usings for System.IO, System.Text and the Compression namespace.

The easy thing to forget is rewinding the compressed stream. Without it, decompression reads nothing. Plain MemoryStream is enough for a tour. The new compressor tests already check round trips, the async paths, the stream wrappers and null arguments, so the example needs no test of its own beyond building and running.